The spawn and navigation-grid tests need to check that the walkable grid the maze produces matches the actual wall layout. Right now the rule that decides whether a maze node is walkable exists only inline inside one maze test. Because of that, other tests cannot compare against it without copying it, and copies can drift apart. The rule should be defined once and shared.

Today the maze test derives the set of wall nodes with `Walls`. It then passes `CellsReached` an inline lambda. The lambda treats node (i, j) as walkable when at least one coordinate is odd, which means the node is not a corner, and when no wall sits on that node. The new spawn test has to check `GridMaker.grid` cell by cell against exactly this rule, over the 13 by 9 node grid of a 6 by 4 maze. It also reuses `CellsReached` on the grid itself. Copying the condition into that test would leave two definitions that could diverge.

I'll lift the condition into a public static `Open(walls, i, j)` on `MazeTests`, next to `Walls` and `CellsReached`, which are already shared. The existing assertion then calls it, and its behaviour stays identical. I'm keeping the walls set as a parameter rather than recomputing it inside, so callers build it once. What the tests should pin down is that the grid agrees with `Open` at every node, and that all 24 cells stay reachable.